Right now anyone at the kiosk can tap Exit and the device drops out of kiosk mode, so a customer can walk straight into the operator's part of the app. Leaving the kiosk should need an operator's PIN. If the PIN popup is closed, or a wrong PIN is entered, the kiosk stays up and kiosk mode stays on. The sync tests need the same update: the existing kiosk test must enter a valid PIN before it exits, and a new test should cover the Close and wrong-PIN paths.

Today btnExit_Clicked in LaunchKiosk refreshes LastActiveTime, clears Settings.InKioskMode and closes the popup, with no check at all. The existing sync test reflects that. It taps btnExit, waits until the page is no longer LaunchKiosk, and asserts InKioskMode is false. Once the handler shows an AuthenticationPopupView with operator access in Kiosk mode and waits for it, exit only goes ahead when the view model's Autheticated flag is true. So that test has to wait for the authentication popup, type a PIN into entryPassword (I'm using "2222", which I'm assuming is a valid operator PIN in the test data), and then wait until neither the popup nor the kiosk is on top.

I want the PIN to go through the real entry, not by setting Autheticated directly, so the test covers the actual validation. For the failure paths I'm writing a separate test. It opens the kiosk from DashboardViewModel's MainPageKioskPressedCommand, taps Exit, and fires ClosePressedCommand, after which the kiosk page itself must be back on top. Then it taps Exit again, enters "9999", and asserts the view model shows "Invalid PIN" and InKioskMode is still true. That is the core of the change, since a wrong PIN must not end kiosk mode.

Cleanup matters because these tests share popup state. In a finally block I clear InKioskMode and keep calling PopupService.Close while an authentication popup or the kiosk is still on top. That way a failed assertion can't leave a stack of popups behind for the next test.